Serializing a message whose local properties include a null value currently throws a NullReferenceException, both when the size is computed and when the buffer is written. Null property values should serialize as an empty string instead, so that messages with optional or unset properties can still be sent.

Right now both the length calculation and the buffer-writing loop call LocalProperties[name].ToString(). The length path wraps the result in Helper.EmptyIfNull, but that wrapper never gets a chance to help. The dereference happens first, so a null entry throws before EmptyIfNull runs. The writing path has no null handling at all.

My fix is to use Convert.ToString on the value in both places. It returns an empty string for null and otherwise gives the same text as ToString, so non-null values encode exactly as they do today. I could add explicit null checks instead, but Convert.ToString is shorter and handles every value type the dictionary might hold. Both sites have to change together. If the computed length and the bytes actually written disagree, the buffer is mis-sized or the offsets get corrupted. A test should serialize a message with a null property and check two things: nothing throws, and the pair is written as a zero-length value with the computed length matching the bytes produced.